In the fish-length histogram code, the two methods that count fish per length bucket (the regular and the "Ext" variant) use a one-letter local named `l` for the rounded length bucket. In many fonts `l` looks like the digit 1, so expressions such as `m_fishPerLength[l]++` are easy to misread, and the name says nothing about what the value is. The local should get a descriptive name so the counting logic reads clearly. Behaviour must not change: the same bucketing, counts and maxima.

Both methods work the same way. The first updates `m_maxFishLength`, and `AddFishExt` updates `m_maxFishLengthExt`. Each then computes `(int)Math.Round(length + 0.5, MidpointRounding.AwayFromZero)` into a local `l`. That local is used to check the dictionary, to increment an existing entry or add a new one with count 1, and then to compare the updated count against the running maximum per length. The only problem is readability. `l` next to `1` in `m_fishPerLength[l]` is ambiguous at a glance, and the value is really a length class or bin key, not a raw length.

I'll rename the local to `lengthClass` in both methods and leave the arithmetic, the rounding mode and the dictionary operations exactly as they are. I could also fold the duplicated logic into a shared helper, or switch to `TryGetValue`. Both would touch behaviour-adjacent code, and that belongs in a separate change. A pure rename keeps the review trivial.

The name is method-local, so nothing outside these two methods needs changing. I'll make sure every occurrence within each method is renamed, including the max-comparison lines, so nothing is left referring to a stale name. No behavioural test is needed beyond the existing ones. If there is coverage, it should still confirm that lengths land in the same buckets and that the per-length maxima are unchanged after the rename.